The customer contact grid and its related types still carry opaque placeholder names such as T400, T207 and T388. This makes the customer screens hard to read and maintain. They should have descriptive names, in line with the other grids and controls in the help desk UI being renamed alongside.

Today the contact grid is declared as T400 deriving from T124<T207, T206>. Its constructor takes a T207 contact collection. GetNewForm builds a T388 detail form and wraps it in a T138. None of those names tells a reader that this is a customer contact grid over a contacts collection that opens a contact detail control. The summary comment and the contacts parameter name are the only hints in the grid. I'm renaming the grid to CustomerContactGrid, the collection to CustomerContacts and the detail form to CustomerContactControl. T124, T206 and T138 stay as they are for now.

Behaviour must not change. The base call with uid, displayOnly and the contacts stays the same, and so does the form wrapping. Every reference has to follow. The customer control's using aliases currently point CustomerContactList at T207 and CustomerContactGrid at T400, so they need retargeting. Other users of these types probably need a look too. A build plus opening a customer's contacts tab in both display and edit mode should confirm nothing broke.